The diagram wrappers alias the Drawing.Diagrams namespace as "OpenXml", which reads like the library's root namespace and misleads readers. New diagram wrappers are coming. All diagram wrappers should use one short, unambiguous alias so the code reads consistently.

Each diagram wrapper, DataModelRoot included, imports DocumentFormat.OpenXml.Drawing.Diagrams under the alias OpenXml. It then writes types such as OpenXml.DataModelRoot in the base class and constructor. The name suggests the whole DocumentFormat.OpenXml namespace rather than just the diagrams subset. That probably makes it easy to misread which type is meant. I am about to add wrappers for text bodies, shape properties and relationship ids, and I would rather they start with a clear alias than copy the confusing one.

I will switch to a short alias, D, and rename it across every diagram wrapper in the same step: DataModelRoot, LayoutDefinition, PresentationLayoutVariables, PropertySet, Point, Direction and ColorsDefinition. A mix of aliases would be worse than either one alone. This is purely a rename, with no change in behaviour. A clean build is the main check, along with a look for any diagram file that still uses the old alias.